The base ModelConditionTest's boolean BaseEntity check is now exposed as Method_Public_Abstract_Virtual_New_Boolean_BaseEntity_0. ModelConditionTest_RoofTop still overrides the old Method_Public_Virtual_Boolean_BaseEntity_0 name, so the override no longer matches anything and the build breaks. RoofTop needs to override the renamed member.

ModelConditionTest_RoofTop overrides Method_Public_Virtual_Boolean_BaseEntity_0(BaseEntity). The override first checks the wrapper with IL2CPP.Il2CppObjectBaseToPtrNotNull(this) and discards the result, then marshals param_1 and calls into native code. The base class now names this slot with "Abstract" and "New" in it, so an override by the old name has no member to match. Every sibling test (Inside, Outside, RampLow, RampHigh, True, False, RoofBottom, RoofTriangle, Wall, SpiralStairs, FoundationSide) moves to the same new name. I'm doing the same here rather than adding a shim or a "new" method, which would hide the base member instead of overriding it.

Only the method name changes. The body, parameters, return type and attributes stay as they are. I still need to check for any callers that use the old name directly. A test should confirm the project builds and that a call through a ModelConditionTest reference dispatches to RoofTop's override.